Three gameplay problems need covering in the area E tests. After a piece is dropped, the next touch on scenery that is not a piece should start a gesture, but it may not. With more nearby friends than the leaderboard has marks, a friend's mark should stay until the player passes them. When several pieces in one column are removed together, the column should still track the piece below, and pieces queued behind a removed one should go with it. Each needs a regression test so it stays fixed.

Each scenario matches a small fix elsewhere, and the tests pin down what the player sees. For touches, `EnviromentTouching.touch()` never resets `touched` before testing the new position. A true value left over from the earlier piece touch probably carries into the next finger and stops the gesture. In the piece-drop test I place a large `BoxCollider` wall in front of the camera, press on it, step once, and assert that `Level.Instance.gesturator.gestEnabled` is true. Then I release the mouse so later steps start clean.

For the leaderboard, the fill loop in `InGameLeaderboard` runs while `activeLabelCount <= pool.count`. That allows one label more than the pool holds, which only matters when there are more entries than slots. So I add three extra friends at floors 2, 3 and 4 next to Bob at 1. That gives more friends than the three marks, and the rest of the test checks that Bob's mark survives until he is passed.

For columns, `ColumnStack.Pop` and `ColumnQueue.Dequeue` recurse to skip a dead top or head. The recursive call runs the whole public path again, including the count guard and the return of its own element, so two dead entries in a row are fragile. A `while` loop over `base.Pop`/`base.Dequeue`, which decrements the count and refreshes `peekCache` each time, is simpler than making the recursion right. The test drops three pieces in column 10 and deletes the middle and last. It asserts that `lastActiveHandlers[10].Peek()` is the first piece. Then it drops one more, deletes the first, steps, and expects the new piece to be gone. I also make `ActiveColumns.get` call `init()` so a lookup before setup does not touch uninitialised columns.